A brand-new park is treated as if the player had already been caught cheating once. When a fresh player's clock jumps ahead, the game skips the one-time warning dialog and goes straight to the harsher outcome meant for repeat offenders. The first detected time jump on a new save should show the warning and count it as the first offence, and only a later one should get the stronger response. The cheat-detection tests should also pass without having to seed the offence counter by hand.

`ParkVo` declares `zuobiNum = 1`, so every new park starts with one offence already recorded. The ad tests cover this up: `saveOpenTime` takes a `zuobiNum` argument and writes it next to `openTime3`, and the pause/resume test sets `p.zuobiNum = 0` after it moves the clock forward. A real new player gets no such reset. Their first jump of `openTime3` into the future lands in the branch where the cheat dialog stays hidden and `GameView/mainCtn` is turned off, and they never see the warning text.

The cause is the default value, so I'll fix it there and make `zuobiNum` start at 0. I could instead reset the counter in the new-game or load path, but then a value that is wrong from the start would need a second place to correct it. Parks already saved with a stored value should keep that value when loaded. Saves that lack the field will probably now read 0, which seems like the right reading of "never warned". I still need to check how the load path fills in missing fields.

Since the counter no longer needs seeding, I'll drop the `zuobiNum` parameter from `saveOpenTime` and remove the manual `p.zuobiNum = 0` from the pause test. The existing assertions then pin the behaviour from a clean start. A 500-second jump shows no dialog and keeps `gm.taskVo`. The first 3600-second jump shows `cheatDesc`, clears `taskVo` and leaves `zuobiNum` at 1. A second jump hides both the dialog and `mainCtn`. Pause and resume also bring up the warning. The daily `buyZuanNum` test only moves time backwards, so it should behave the same without the explicit counter.